Buff icons on the other-character head panel break when a buff's configured duration has only a base value and no per-level increment. Computing the fill then reads past the end of the duration array and fails. Such buffs should show a correct countdown based on the base duration alone, while buffs that do scale per level keep working as before.

In `OtherHeadPanel` there are two places that compute `allprogress`, the full buff duration in seconds. Both add `cbuff.BuffDuration[0]` to `BuffDuration[1]` times `retBuff.m_level - 1`, then divide by 1000. This assumes every buff config has a two-element duration array. A buff set up with only a base duration has a one-element array, so indexing `[1]` throws. That probably aborts the icon refresh for the whole panel, not just the one buff.

I'll guard the increment term on `BuffDuration.Length == 2` and use 0 otherwise, so a non-scaling buff's full duration is just the base. I considered padding the config on load instead, but that reaches beyond this file. A local check keeps the fix small, and I'll apply the identical expression at both sites so they stay consistent. An array longer than two would also lose its increment under this check. I'll note that, though two elements looks like the only intended form. A test should cover a one-element buff, where the fill uses the base duration, and a two-element buff at level 3, which should still give 14 s.